The Administration view models no longer build against the current shared client model library. Several enum members they use have different names there: the notification subscription types for route status, diagnostic codes, critical events and ignition state, plus the entity edit states for "edit" and "insert". Across the module, permission names, compliance levels, route phases and some nested model types have moved as well. This notification subscription editor needs to use the model's current names so the module compiles again. Subscribing and unsubscribing, and populating existing records, must keep working exactly as before.

This view model keeps a `_subscriptions` collection of `NotificationSubscriptionType` values. It exposes a boolean property for each kind of notification. Each getter checks `Contains` on one enum value, and each setter adds or removes that value. The route-status property is the odd one: its getter returns true if any of three values is present, and a helper method adds all three or removes all three together. `Populate` copies `Identifier`, `BusinessUnitEntityKey` and similar fields only when the edit state means an existing record is being edited. All of this logic is sound. The break is only in the names. The model library now calls the members `RouteStatusChange`, `DiagnosticTroubleCode`, `CriticalEvent` and `IgnitionStateChange`, and `EntityEditState` uses `Existing` and `New` instead of `Edit` and `Insert`. So the references here no longer resolve.

The cause sits in the shared model, not in this module. I could put the old names back into the model as aliases with the same underlying values. That would duplicate enum members, blur which name is canonical, and keep two vocabularies alive in a library other clients probably share. Following the model is the honest fix: every reference here moves to the new member names, and the module aligns with the rest of the client.

I want the public surface of this view model to stay put. `IsDiagnosticCodeSubscribed`, `IsCriticalEventSubscribed` and `IsIgnitionStateChangedSubscribed` keep their names, and so do the strings passed to `OnPropertyChanged`. XAML bindings probably refer to those names, and renaming them would break binding silently at runtime rather than at compile time. Only the enum values behind the properties change.

A rename keeps a member's meaning only if its value is the same. If these subscriptions are saved or sent as integers, the renamed members must keep the same numeric values. If they travel as names, the server side has to agree on the new spellings. That still needs a look in the model and the service contract before I trust the rename. The route-status group also depends on `RouteCompletedByAdminApp` and `RouteArrivedByAdminApp` still existing under those names. Those two references stay untouched here, so I am assuming the model kept them.

The same model update reaches across the module. Other view models compare against `EntityEditState.Edit` and `Insert` and need `Existing` and `New`. Permission checks use `CanUseRIC`, and compliance levels are now `NoCompliance` and `Administrator`. The route phase fallback uses `All_Phases` instead of `None`. `Region` and `Quantities` are imported with `using static`, which suggests they are now classes with nested types rather than namespaces. `AggregateRootPermissionViewModel` gets defaults for its delete and import flags. The unused caches import can go too. I will fix those alongside this file, then build the whole module to catch any remaining references.

Tests should pin down the behaviour, not the spelling. Setting each subscription property to true should add exactly the matching enum value, once. Setting it to false should remove it. The getter should reflect the collection. The route-status property should add all three route values together, remove all three together, and read true when any one is present. `Populate` with `Existing` should copy the identifier fields, and `New` should leave them alone. If subscriptions are serialized, a round-trip test should confirm the stored values still map to the same members.